On Mono, the main window does not reopen where the user last left it. The saved location is ignored, and the window ends up centred on the screen. It should come back at its remembered position. The behaviour should be locked in by a test so it cannot quietly regress.

The main window keeps its position in Settings.frmMainLocation and its state in frmMainState. On Mono, a form whose start position is CenterScreen gets centred after Load has run, so whatever location is restored during Load is overwritten. The fix probably belongs in how MainForm or MainFormController sets its start position or restores the location. That still needs a look, because the fix must not be undone by the centring that runs later. Keeping CenterScreen and setting Location again afterwards would fight the Mono ordering, so making the saved position govern the start position is cleaner.

The test needs to pin the observable result. I save the current settings, set a distinctive point such as (37, 41) with the state Normal, and open the main window through MainFormController.ShowDialog under TestDatabase.CloseWindows. I record the MainForm's Location as the window closes and assert it equals the saved point. The original settings must be restored in a Finally block so other tests are not affected. A Maximized state would hide the location, which is why the test forces Normal.